The restriction panel marks a mission as hard only when the last weapon parameter it checks is hard. A hard restriction on any earlier parameter is lost, so players see the wrong look. Any hard restriction should make the whole panel hard. This class also needs to move from the OBDEZA namespace to MH.

`RestrictionController` loops over `_missionDef.minWeaponParams`. For each entry it builds a restriction controller, calls `Init` and adds it to `Restrictions`. Inside the loop it assigns `isHard = restrictionController.IsHard`, so each pass overwrites the last. The result depends only on the final entry, and that is set by dictionary order, not by any rule. I could compute the flag after the loop from `Restrictions.Any(...)`. But whatever `Restrictions` holds before the loop, or whatever `isHard` was set to earlier, could then count or be dropped in ways I have not checked. OR-ing into the flag inside the loop is the smallest change and keeps any earlier value. I still need to confirm where `isHard` is initialised and that it starts as intended.

The weapon-system classes this file uses move to `MH.WeaponSystem`, so its usings and namespace change too. I'm also adding a `Vector2` alias to `UnityEngine.Vector2`, probably because another `Vector2` becomes visible after the move. Which one is unclear, so it needs a look. A test should cover two parameters where only the first is hard and check that the panel ends up hard. It should also check that the panel stays non-hard when no parameter is hard.